Reset in ActivatePauseTest (and ActivatePause) does not actually pause before re-entering the game. It constructs a 0.1-second wait, throws it away, and immediately calls EnterGame and EndPause. The reset should really give the broadcast Disable/Enable messages 0.1 seconds to settle before gameplay resumes.

Right now Reset is a plain void method. It clears zone1 and zone2, broadcasts OutGame, Disable and Enable, and sets desert and endworld. Then it evaluates `new WaitForSeconds(0.1f)` as a bare expression, which does nothing outside a coroutine. EnterGame and EndPause therefore run in the same frame as the broadcasts, so objects re-enable and the game restarts before anything has had a chance to settle. The fix is to make Reset return IEnumerator and yield the WaitForSeconds, which needs `using System.Collections`. I'll do the same in ActivatePause, which has the identical dead wait.

Changing the return type changes how Reset behaves for callers. A direct call now only builds an iterator and runs none of its body. Unity names Reset as a special MonoBehaviour message, and I'm not certain it will run an IEnumerator-returning Reset as a coroutine. So I still need to check how each call site, and any SendMessage("Reset"), invokes it, and whether it actually starts as a coroutine. Because the re-entry is now deferred, the retry path in RunControlTests has to advance the scene a short time after Tap(retry) before it asserts music.zone equals 1. That test should establish that the zone state is correct only after the delay has elapsed.